The test scene has no way to exercise the cargo features. Its vehicle missions only tow a trailer and refuel a truck. Nothing in the scene loads a vehicle or pallets into an aircraft's hold, airdrops them with parachutes, drives them down a ramp, or moves cargo between two trucks' beds. The game panel's cargo shelf also has no airdrop controls. Without these, cargo-bay behaviour cannot be driven or checked from tests.

I want startable missions for airdrop (V-07), unloading (V-08) and truck-to-truck transfer (V-09), each with the aircraft, vehicles and cargo they need. I also want a visible fuel transfer and a trailer that rests steadily on its leg.

Today the scene appends three prefabs, Bowser, Tractor and Trailer, after the existing ones, and builds two missions, tow and fuel. Both find their new prefabs through an offset from `first`, while the fuel mission finds its truck by name. The panel setup only wires the refuel and transfer buttons and lays a fuel station whose hoses transfer at a rate of 100. The trailer's support leg is a plain SphereCollider centred about a metre below the legs transform. None of the cargo components, such as CargoBay, the cargo items and the airdrop submodule, appear in any prefab or mission, so there is nothing for a test to start.

I'll append the new prefabs after Trailer so the existing `first + 1` and `first + 2` indices stay valid. That makes the plane `first + 3`, the jeep `+4`, the pallet `+5` and the cargo truck `+6`.

The plane needs a hold that moves with it. The aircraft already supports a proxy collider object through ProxyCollidersName, so the hold floor goes on a kinematic proxy, and the bay's pivot rides on it as an extra pivot of the CargoBay type. That means the bay has to initialise after the aircraft creates its proxy, so I give it a later InitializationOrder. The proxy links to a "Hold" transform at (0, -1.7, -2). The plane's VehiclesPrep entry uses the same PivotCargoLocal, so cargo placed at spawn lands on the floor.

The truck-based bay is simpler: its pivot is a child transform on the bed, with a back entrance. For the jeep I reuse the truck and move its wheel colliders to the vehicles layer. The comment is my reason: on that layer the wheels touch the hold floor, which sits on the proxy layer. The ramp and flat become door operations on the plane's Interior, each with its own animation clip. A person-side interaction item on the plane opens the ramp from outside.

For the panel, the airdrop controls belong on the multipurpose drawer's Cargo shelf. There I add a prepare button with its light, a drop button, and a drag control for the number of items to drop. The submodule is registered in the common module's SubModules.

I'm folding in two smaller fixes. The hose rate drops from 100 to 4, probably because the current rate finishes a transfer almost at once, so a test never sees the transfer in progress. The trailer leg becomes a braked WheelCollider with a sprung foot. My understanding is that a rigid sphere settles poorly when the trailer is unhitched, though that's an inference I should confirm by watching it.

The SetInTransport parameters need care. I'm reading the first number as the mission-object index of the carrier: the plane is object 0 in V-07 and object 1 in V-08, and the Loader truck is object 1 in V-09. The second number looks like a position along the bay. The four-value form in V-08 must match whatever the mission loader parses, and I still need to check that. The three transfer pallets sit at 1, 0 and -1, which has to fit within the truck bay's DistFront and DistBack of 2. Unload also needs a Person prefab, found by name.

Tests should pin down several things. Starting V-08 should leave the jeep inside the plane's bay, with the bay holding it as one item. Triggering the ramp interaction and running a few seconds should open the ramp so the jeep can leave. In V-07, preparing and dropping should empty the bay and deploy the parachutes. In V-09, pallets should move from one truck's bay to the other's. The fueling test should now observe the transfer over time rather than at once.